In the work order screen, pressing Ctrl+A to take over a delivery address can fail silently. When saving the Lev fields throws, nothing is written and the user is never told, so they believe the address was saved. The failure should be logged, and the user should be told to try again.

In work_order_2021_KeyDown, the Ctrl+A path copies the new address row into the CurrentWo_TmpHeader Lev fields, such as LevKundeMobil and LevKundeEmail, and then calls WorkOrdersContext.SaveChanges once. Because there is only one SaveChanges, a failure writes none of the fields. The bare catch block then swallows the exception, so there is no log entry and no message. The cause is that empty catch. I keep the try block as it is and only change the handler. It captures the exception, sends it to Utilities.Log_files.Error_log_email with a timestamp tag and "work_order_2021.cs work_order_2021_KeyDown (Ctrl+A)" as the location, and shows "Leveringsadresse fejl. Prøv igen!" with OK.

I considered rethrowing. I decided against it because this is a key handler, and an unhandled exception there would be worse than a message. The user can simply press the key again. Focus and select on tbLevNavn run only after a successful save, so on failure the focus stays where it was. The 2019 work order screen gets the same handling. I also update the stale comment above SaveChanges. A test should force SaveChanges to fail and check that a dialog appears, an error is logged, and no Lev field is saved.